The program's edition identifiers have been reorganized, and the clinic edition now has its own naming. This file-detail panel still tests for the old medical edition when deciding whether to save the maximum-students field and the two typed date fields as the user leaves them. As a result, clinic installations probably lose the auto-save of those fields, or the project no longer builds. The panel should treat the clinic edition the same way the medical one was treated, so these fields are saved on focus loss. Driving-school behaviour and the course-control setting should stay as they are.

Right now the panel's load routine hooks three LostFocus handlers on the CampoTexto of campotipo1 and on the CampoFecha of campofechatipo1 and campofechatipo2. The number field's handler is hooked when the edition is autoescuela or medicos, or when configuracion.bcontrolcursos is set, and only if campotipo1 is visible. Each date field's handler is hooked for autoescuela or medicos when that field is visible. The handlers GuardarNumeroMaxAlumnos, GuardarFechaTipo1 and GuardarFechaTipo2 check the same edition test again. Then they compare the control value with the stored field on expedien before writing anything.

The version identifiers in ObtenerConfiguracion are being renamed across the project. Related code now compares against CRMclinicas where it used Clinica or clinica, CRMVeterinarias where it used Veterinaria, and CRMformacion where it used formar or cursos. The medical and clinic editions are probably becoming the single CRMclinicas identifier. If so, every reference here to version.medicos is stale. It would either fail to compile or never match at runtime, and the clinic edition would quietly stop saving these fields on focus loss.

The fix I want is to replace medicos with CRMclinicas in all six places: the three hook conditions in the load routine and the guard at the top of each of the three handlers. The hook test and the handler test have to agree. If only the hook changes, the handler is attached but does nothing. If only the guard changes, it is never attached. I considered pulling the repeated edition test into one helper property, as the facturas panel does with esClinica and esFormacion. But the rest of the project is doing a straight rename, and I want this step to stay the same narrow kind of change. I leave autoescuela and the bcontrolcursos term in the number-field conditions untouched.

Some behaviour stays as it is and should stay visible in review. Each call to the load routine adds another handler to the same events, and the code's own comment relies on the comparison with expedien so that only the first handler after a change saves anything. The number handler turns an empty value into "0" before parsing. The date handlers also set an empty value to "0" before casting to DateTime?. I am not touching any of that. I only note that the clinic edition now reaches these paths, so they need a look for clinic data too.

Other code also needs a check. Any other place that still compares against medicos, or against the old clinic, veterinary or training names, has to be moved to the new identifiers in the same pass. That includes panels elsewhere in the expedientes area and probably label or etiqueta setup that branches on edition. The related renames of ModificarDiario values, TipoFichero.Letrado to Abogados, and the IdPaneles names are part of the same sweep, but they do not affect this file.

A test should set versionPrograma to CRMclinicas with campotipo1 visible and change its value. When focus leaves the field, expedien.campotipo1 should be updated. The same should happen for each visible date field. With a non-clinic, non-driving-school edition and bcontrolcursos off, leaving the fields should not change expedien. With bcontrolcursos on, only the number field should still save. When a field is hidden, no handler should be attached for it.